The test helpers and the import tests hard-code PostgreSQL connection strings (host 127.0.0.1, user and password postgres) for both the company test database and the configuration test database. Anyone whose PostgreSQL runs elsewhere or uses other credentials has to edit source files to run the tests. The tests should instead take their server and credentials from the test project's App.config under the "JK_KNF" connection string name. The company test database should keep its name, jk_firma_test, but live on the same server with the same credentials.

Today `Pomocnik.Firma` is a `Const` holding a full connection string, and the import tests declare their own private `KNF` constant with the same literal host and credentials, pointing at jk_knf_test. Because `Firma` is a constant, `Sql` and `Wiersze` can use it as the default value of their optional `Baza` parameter. That link between the constant and the parameter defaults is what makes the settings hard to move out of code.

I want the configuration database to come from App.config through `ConfigurationManager.ConnectionStrings("JK_KNF")`, exposed as a shared read-only `Pomocnik.KNF`. I'll derive `Firma` from it with `NpgsqlConnectionStringBuilder`, overriding only `Database` with jk_firma_test, so both databases share one host and one set of credentials. A second config entry for the company database would let the two drift apart, so I'm avoiding that. Neither value is a compile-time constant any more, so VB won't accept them as optional parameter defaults. I'll make the default `Nothing` and resolve it inside each helper with `If(Baza, Firma)`. Callers that pass nothing keep hitting the company database, and callers that pass `Pomocnik.KNF` get the configuration database.

The import tests need to drop their private `KNF` and use `Pomocnik.KNF`. Other test files that pass their own connection strings probably need the same check. The test project's App.config must define "JK_KNF", pointing at jk_knf_test so current behaviour is kept. If that entry is missing, the shared initializer throws when `Pomocnik` is first used, and every test fails. That is an acceptable loud failure. A test should confirm that `Firma` keeps the host and user from `KNF` and has database jk_firma_test.